The "show" command prints each active sprite's name, but not where it stands, so a test driving the game through the host cannot tell whether the hero actually moved. For example, it cannot confirm that climbing raises the hero. Sprite lines should also report the on-screen position.

Right now Host.Show walks every active GameObject and prints its Text contents, plus the sprite name of each Image and SpriteRenderer, with "-" when there is no sprite. Nothing about placement comes out, so a test reading the output can only check which sprites exist. It cannot check how they move. I want to append the object's transform position x and y to each SpriteRenderer line. I'm leaving Image lines alone, since UI elements aren't what the game tests care about. Formatting with one decimal through CultureInfo.InvariantCulture keeps the output stable and parseable no matter the machine locale; a plain ToString could emit commas as decimal separators and break parsing. The file probably needs a System.Globalization using if it lacks one.

The format " at (x, y)" has to stay easy to split. The test in GameTests grabs the "sprite hero: " line, splits on ", ", trims the closing parenthesis and parses y. It then asserts that y after Play.Climb(6) is greater than it was at the start. That pins down both the format and the actual climbing.